Sending a customer file (apparently a photo, judging by PhotoName) to the device fails when the file is bigger than CUSTFILESIZE. The whole file is read into a buffer of that fixed size, so larger files overflow it and the send breaks. Files of any length should be sent intact.

Right now the code takes nSize from the stream length, seeks to the start, and calls IS.Read into bBuf with a count of IS.Length. The comment says bBuf is CUSTFILESIZE bytes long, so a larger file asks Read for more bytes than the array holds. That probably throws inside the try, and the file never reaches ZEMBPRO_SENDCMDDATA, which gets both bBuf and nSize.

I want the smallest fix: when nSize is greater than CUSTFILESIZE, replace bBuf with a new array of nSize bytes before reading. Files at or below the limit keep using the existing buffer, so nothing changes for them. I considered reading in chunks, but the device call takes one buffer and a length, so one array sized to the file is simplest. Two things still need a look. First, bBuf may be shared or reused after this call, and it would then keep the larger size. Second, the single Read call is not checked for a short read. A test should send a file just over CUSTFILESIZE and one exactly at it, and confirm that all nSize bytes are passed.